Nothing checks what CameraReader does when a camera fails before its capture has started, as when the camera is unplugged. If that case regresses, a caller of CaptureLines could wait forever for a start that never comes, and the failure might never reach the error handler. I want a test that pins down that such a capture returns promptly and reports the camera's exception.

CaptureLines hands the work to the camera's Capture along with a ManualResetEventSlim, captureStarted, and probably waits on it before returning its capture task. The risky path is a camera whose Capture throws before it ever sets that event. If the reader only waited on the event, the call would block indefinitely and the exception would be lost. Only a test needs to change. I'll add a small private camera that derives from InnoSpecCamera, built with null, whose Capture override throws an IOException straight away. That means importing the Cameras namespace, and I still need to confirm that the InnoSpecCamera constructor accepts null without touching hardware.

The test runs the call through Task.Factory.StartNew rather than Task.Run. Task.Run would unwrap the task that CaptureLines returns and so wait on the whole capture, while StartNew waits only on the call itself, which is the part that could hang. I bound that wait with a ten-second timeout and a message saying CaptureLines still waits for the start, so a regression shows up as a failure and not a stuck test run. I then assert that the errorEventHandler received an IOException. Because only the call is awaited, this assumes the error is reported before CaptureLines returns, which is worth checking against the reader.